In the upgrade panel setup, all five branch-upgrade buttons bind to the same "fencha_shengji" child, so only one button works and the others duplicate it. The graduation button also never gets linked to its panel and shows when it shouldn't. Each button should work on its own.

Right now the loop that builds the five BUTTON_fencha_shengji entries looks up "fencha_shengji" on every pass. So zujian<Image> probably returns the same Image each time. guashang then attaches five button components to one object, each with a different on index, and the other four slots in the hierarchy stay unwired. The fix is to append the loop index to the name, giving "fencha_shengji0" through "fencha_shengji4". That means the prefab children need those exact names, which I still need to check. Reusing one object and telling slots apart by on would not work, because the clicks all land on that single object.

Next to button_chushou, button_biye needs its ui_shengji back-reference set the same way, and it should start out inactive. A test should check that the five buttons point to different GameObjects with on values 0–4, and that button_biye starts hidden with ui_shengji set.